Image and file URLs are built from fixed base addresses written inline at each call site. That includes counsel attachments, member history photos, MMS images, seal and watermark images and notice files. The file server's base address cannot change without editing every screen. These URLs should resolve through one shared, configurable base so all screens follow it together.

Right now the counsel photo loader in frmMemberCounselDetail concatenates a literal base address with FtpWorkDir, then "counsel/", the login user key Mod 10, the full key and "c_" plus the counsel key. That string goes through Trim into RcUserLib.fnGetUrlImage. The same literal-prefix pattern repeats in ucCounselList, ucCounselItem, ucPhotoItem, frmMemberPhotoList, ucMsgBox, ucStaffList, ucOnlineList and ucMemberInfoDetail. So the host is hard-wired everywhere, and moving the file server means touching every one of them.

I'll run only the base part through a single shared helper, fnFilesUrl, and leave the path tail alone. That way the bucketing by key Mod 10 and the file naming stay the same. The literal becomes a default the helper can override. I'm not adding a new global setting that each caller reads directly, so every site makes one call and the mapping lives in one place. Some bases end with "/" or already include "/Service/RenriLia/", and FtpWorkDir follows some of them. The helper should therefore return its argument's shape unchanged when nothing is configured. A test should pin that down: with no override, every call site produces a URL identical to what it produces today. With an override, only the host part changes.